The cycle controller has some noisy expressions. One is a boolean comparison wrapped in a redundant `? true : false` ternary, and another is a pair of float casts on the steer-angle settings. This is part of a wider readability cleanup across the gameplay scripts. Runtime behaviour must stay exactly the same.

In the setup code, isVR is set by comparing PlayerData.Instance.getProperty(PlayerEnum.Mode) to 1 and then running the result through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing, and assigning the comparison directly is clearer. In the steering code, minSpeedSteerAngel and maxSpeedSteerAngel are cast to float before going into Mathf.Lerp. The casts only change nothing if those fields are already float, or if they are a type that widens implicitly to float. I still need to check their declarations in _cycleSetting. If they turn out to be double, the casts have to stay.

Nothing else in this file depends on these changes. The same kind of cleanup is happening elsewhere: redundant ToString calls, redundant `as` casts and over-qualified names are being removed. A test should pin down two things. isVR must be true only when Mode equals 1. The steer angle at ratios 0 and 1 must match the configured minimum and maximum exactly as it does now.